The colour index constants in createRandom have names like Bl, FS, XD, G1, G and LavK, and the player marker is called PL. None of these say which colour each number stands for. Anyone mapping cell codes such as "R" or "G" to indices has to look up the values. Please rename them so each name says its colour directly, keeping every index unchanged.

Today CharToInt maps "R" to Bl (0), "B" to FS (1), "Y" to XD (2), "G" to G1 (3), "P" to G (4) and "A" to LavK (5). "Player" maps to PL (6), and anything else gives -1. So the values already follow the order R, B, Y, G, P, A. Only the names hide this. G1 being green while G is purple is an easy trap. I'll rename them Red, Blue, Yellow, Green, Purple and Aqua, and rename PL to PlayerIndex. All numeric values stay as they are, so arr[c] indexing and the spawn loop's player check behave exactly as before.

Renaming is better than rewriting the mapping. Other code probably indexes arrays by these numbers, and the same order R, B, Y, G, P, A is what the count writer in createRecs emits into RemainingColors. That writer gets matching clear names at the same time. The constants are public, so any other references to Bl, FS, XD, G1, G, LavK or PL elsewhere in the project still need a search and update, or compilation fails. The unknown-code case returning -1 is untouched. A test should confirm that each letter still yields the same index as before and that "Player" still equals 6.